On Mono, right-clicking a row header in the cross-section editor's XYZ grid does nothing, so the row menu never opens and a point can't be made the left bank or the reach junction. The menu should open from a row header on Mono as it does on Windows, without opening twice on Windows.

Right now the designer wires XYZGrid.RowHeaderMouseClick to XYZGrid_RowHeaderMouseClick, and CellMouseClick calls the same handler for any cell. Mono raises only MouseClick for a row-header click, so the menu never appears there. I'll swap the RowHeaderMouseClick subscription for a MouseClick handler. It hit-tests the point, and when the type is RowHeader it builds a DataGridViewCellMouseEventArgs with column -1 and coordinates made relative to the cell via ColumnX/RowY, then calls the existing handler. Windows raises all three events, so CellMouseClick must skip ColumnIndex -1 or the menu opens twice. Dropping RowHeaderMouseClick avoids a third call.

The position loop starts from FirstDisplayedCell.RowIndex. I'll switch it to FirstDisplayedScrollingRowIndex, which probably still gives a row when no cell counts as displayed. A test should right-click row headers 0 and 1, check the menu is visible, and assert the left-bank junction and reach-junction results.